When a file is edited in AiBEdit, another document is then made active, and the file is changed on disk by another program, the reload prompt on activation is followed by a "discard changes?" confirmation that names the active document rather than the file being reloaded. The confirmation should name the document it is actually about, so the user knows which unsaved edits they are throwing away.

The reload path checks doc.IsModified and, if it is set, calls ConfirmDiscardChanges(). That helper formats its message with ActiveDocument.FileName. This is only correct when the document being reloaded is the active one. If the user has unsaved edits in utf8.txt and then creates an untitled document, the external change to utf8.txt is detected on activation while the untitled document is active. The "was changed" question then names the wrong file. The fix is to have ConfirmDiscardChanges take the Document it is asking about and use doc.FileName, with the reload code passing its own doc. Every other caller of ConfirmDiscardChanges probably also needs to pass a document, most likely ActiveDocument, and I still need to check them.

The existing test only covered an unmodified, active document, where one reload question was enough. I'll extend it: replace text with "y", create an untitled document, then write the file externally. On OnActivated, the test answers Yes twice and asserts the exact pair of messages. The reload question comes first, then "utf8.txt was changed. Are you sure to discard changes?". Afterwards the text should be the new file contents and IsModified should be false.